The PixelType enum in the CyriTix imaging library still carries a set of alias names, such as Float, CH, FL2, Monochrome8 and Rgb24, that duplicate the canonical members. These aliases are being dropped so each pixel type has one name. Our ratio-image view model still refers to PixelType.Float in three places. It has to compile against the trimmed enum and keep producing 32-bit float grey ratio output.

The ratio view model builds two ratio operations, one with a single threshold and one with two. Both set OutputPixelType to PixelType.Float. The method that prepares the result document creates RatioImage as an ImageDocument with PixelType.Float, and that is then copied into the metadata's PixelType. In the enum, Float is only an alias declared as equal to Gray32Float. Once the aliases go, these references no longer resolve. I could keep a local constant or a compatibility alias, but the point of the cleanup is a single name per value, so the right fix is to write PixelType.Gray32Float directly. Because the alias had the same underlying value, the behaviour is unchanged: same output format, same metadata value, same thresholds.

Other callers need the same treatment. The correlation image creation and the split-viewer float check use Float. The distance-transform code uses CH and FL2, which become Gray8 and Gray32Float. Some of those files also move to other renamed members, ImageDimension.C and ThirdProcessingDimension.None, and anything still using an alias needs a look before it builds. A test should check that the ratio result document and its metadata report Gray32Float, and that float ratio values round-trip unchanged.